When GetTarget is called with checkParentDir set and the path is itself a symbolic link, its own target is thrown away. The result then comes only from its parent directories, or an exception is thrown. A link path should resolve to its own target whether or not the parent check is requested.

GetTarget first resolves the path itself into target. Without checkParentDir, that value is returned, or the method throws when it is null. With the flag, it unconditionally assigns TargetsInParentsDirectories(path) to target, so a link's own target is overwritten. For a link whose parents are ordinary directories, the parent lookup probably yields null, and the call throws "is not a symbolic link" on a path that is one. The doc comment even describes this as dropping the target, which is the wrong behaviour rather than a contract worth keeping.

I fall back to the parent walk only when target is null, using the null-coalescing operator. This keeps the existing throw for the case where nothing is found and leaves the non-flag branch untouched. I also reword the summary to say parents are checked only when the path is no link. Tests should cover three cases, all with the flag set: a link path returns its own target; a plain path under a linked parent still gets the parent-derived result; and a path with no link anywhere still throws ArgumentException. Callers that may rely on the old parent-only result still need a look.